The RC4 routine in the export code is cluttered with redundant `(int)` casts wherever a byte indexes the state array, which makes the key schedule and keystream loop harder to read. The casts should go while the output stays byte-for-byte identical.

Right now the key setup and the keystream loop index `state` with `(int)j`, `(int)x` and `(int)y`. The output byte is selected through `state[(int)(byte)(state[(int)x] + state[(int)y])]`. A byte already converts implicitly to int as an array index, so each `(int)` is noise. The only index cast that matters is the `(byte)` around the sum of the two state values. Without it the int sum could exceed 255 and index past the table. The comment about 200 + 100 selecting state[44] depends on that wrap, so the `(byte)` stays and only the outer `(int)` goes.

This fits the wider cleanup of unclear names in the export code, so nothing here should change behaviour. The `j`, `x` and `y` increments keep wrapping as bytes. A test should encrypt known data with a fixed key before and after and compare the results. It should include pairs whose state sum exceeds 255.